Several names in the config verifier no longer say what they hold, and that makes the code harder to read than it needs to be. LocalContext keeps its TypeToken in a field called _Type, even though the class already has a public Token property. The type-resolution code uses a bare "i" for the assembly offset and "coAssembly" for the matched reference. The name matcher misspells "assmblyProperty". I want these names cleaned up so they read plainly and match what they hold. Behaviour, logged messages and public members should stay exactly as they are.

In LocalContext, the constructor takes a TypeToken called "type" and stores it in _Type. The public Token and TypeName properties and GetFileLocation all read it from there. The name clashes with the class's own vocabulary, since Token is what callers see. It also clashes with the LogType parameter named "type" in _Log_LogReceived, which makes that handler confusing. I'll rename the field to _Token and the constructor parameter to token. The Token property already carries the public name, so this is a private rename and should not affect callers. I'm also folding the two temporary locations in _Log_LogReceived into the Send call. The order of evaluation and the arguments stay the same.

GetFileLocation keeps its logic. On line 0 it adds the token's column to the local column. On later lines it adds the local line to the token's line and takes the column as is. Only the field it reads changes name. It's tempting to tidy this method further while I'm in it, but any change there would shift every reported error position, so I'm leaving the arithmetic alone.

The same cleanup applies elsewhere. In the type-lookup code, "i" becomes assemblyIndex, the offset past the comma and spaces. "coAssembly" becomes referencedAssembly. Both log messages keep their exact text and position argument. In the assembly-name Match helper, "assmblyProperty" is corrected to assemblyProperty. None of these are public. Existing tests on error locations and messages should pass unchanged, and that is what pins this down. If any test on log positions relative to the token changes result, the rename went wrong somewhere.